In portrait orientation, sprites come out larger than in landscape. A sprite is sized against the narrower portrait reference width, so it takes up more of the screen than the same sprite does in the 1024-wide landscape layout. Sprites should take the same share of the screen width in both orientations and keep their shape, so art looks consistent when the device rotates.

In portrait the calculator swaps the reference resolution to 768 by 1024, and the reference centre still lands on the screen centre (540, 960 on a 1080 by 1920 screen). Sprite scale is currently tied to the narrow side of that swapped reference. A 200-unit sprite is therefore expected to be 200/768 of 1080 pixels wide. That is 1024/768 times wider than its landscape share, so portrait sprites look bloated. In landscape the scale already follows the width, 1920/1024, and sprites cover 4/3 more reference units vertically. The fix is to use the same rule in portrait: screen width over the 1024 landscape reference width.

I keep the reference swap and the centring as they are, because layout positions should still use the portrait reference. Only the sprite scale changes. The scale must stay uniform so sprites are not stretched. I leave the landscape behaviour untouched and change only the wording of its comment, which should say the scale follows the width rather than "the wider axis". The portrait test gets a new name. It should assert the drawn width is 200/1024 of 1080 and that ScreenScale.X equals ScreenScale.Y. It should keep asserting the swapped ReferenceScreenRes and the centred ScreenPosition. The calculator code itself probably needs a matching edit, and I still need to check it.